Loading the rulesets namespace and starting a campaign hand currently fails. The namespace loader, the step that records the namespace as loaded, and the campaign setup function have no call bodies, so invoking any of them ends in an arity error. Loading should refer clojure.core, require the card namespace under the alias card, and add nornerio.gd.rulesets to the loaded-libs set. Setup should build a complete rules map for one hand: deck, current camp, legal levels and level card number. Without this, no game can begin.

Right now RulesetsNamespaceLoader, RulesetsRefUpdater and CampaignSetupFunction each have a constructor and a HasArity override, but none of them overrides invoke. For the loader, HasArity says the zero-argument call is supported. Any real call still drops through to AFunction's default, which throws. Bootstrapping the rulesets namespace therefore breaks, and so does anything that asks for per-hand rules. I need to give each class the arity it is meant to be called with.

The loader should follow the same shape as the other namespace loaders in the project, such as the core and score ones. It pushes an empty thread-binding frame, refers clojure.core, requires norsavel.poker-utils.card with :as card, and pops the frame in a finally block. That way a failing require does not leave bindings behind. The ref updater commutes the dereferenced *loaded-libs* ref with conj and the symbol nornerio.gd.rulesets. Because it uses commute, it has to run inside a transaction. The bootstrap probably runs it through LockingTransaction.runInTransaction, as the score bootstrap does with its own updater, but I still need to check that call site.

CampaignSetupFunction takes one argument, opts. Callers can pass either a map or keyword-style arguments. If opts is a seq, I turn it into a hash map first, which matches how destructuring treats rest args. The rules are built by merging, in order: default-rules, then a :flop flag that is true when :progress has no entries (the first hand), then the caller's options. Because the options come after the flag, a caller can override it. Last, I merge in four computed keys: :legal-level-nums, :deck, :curr-camp and :level-card-num.

The deck comes from one of three places. If :custom-str-cards is non-empty, I stringify it and parse it with the string-to-cards function. Otherwise I use :deck if it is non-empty. Otherwise I call the all-decks function with 2 and :rand-card-id. The level comes from :level-card-num if given. Otherwise, when :rand-level? is truthy, I take the first element of the shuffled legal levels. Otherwise I look up the current camp's level in :progress, falling back to the :2 default, which is what the first hand gets. :legal-level-nums falls back to the default var when it is absent.

I considered generalising these into one reflective dispatcher. Plain arity overrides are simpler and match every other function class here. One thing to watch: I use C#'s null-coalescing for the fallbacks, so only nil triggers the fallback, not false. That fits because these keys hold collections or numbers.

Tests should check three things for the namespace. After bootstrap, *loaded-libs* contains nornerio.gd.rulesets, and the card alias resolves from inside nornerio.gd.rulesets. For setup, an empty progress should give :flop true, level :2 and a deck built from two decks. Custom string cards should win over :deck. With :rand-level?, the level should be one of the legal levels. An explicit :level-card-num should be returned unchanged. Passing options as a seq should give the same result as passing the equivalent map.